When a user switches the SPC indoor measurement method, the sound level meter gets the project before that method's default source count, microphone counts and timing are written. The meter therefore runs with stale settings. The upload should carry the new method's defaults.

Right now, when the user confirms a new SPC indoor method, the handler calls UpdateAppSetup to store SpcIndoorMethod and then immediately calls UploadProjectToSlm with CurrentProject. Only after that does UpdateAppSetupSPCIndoorMethod replace the source count, microphone counts and timing in the project with the new method's defaults. The meter ends up with the new method but the old method's parameters, while the app shows the new ones. The comment even admits the upload comes first.

The fix is an ordering change. I store the method, let UpdateAppSetupSPCIndoorMethod write its defaults, and only then upload CurrentProject. I am keeping one upload at the end rather than adding a second, so the meter gets one consistent project instead of an intermediate state. I still need to check that UpdateAppSetupSPCIndoorMethod does not upload on its own, so nothing is sent twice. I also need to confirm that it changes CurrentProject itself and not a copy. The comment gets updated to match. A test should switch methods and check that the project passed to UploadProjectToSlm already holds the new method's defaults, and that the upload happens once.